The data access class for table TS_YANYS_22001002 refers to the table's columns and SQL parameters in lowercase (bxh, lc, xm, dj, dwje, sgsl, sgjk), while the table's columns are uppercase (BXH, LC, …, BZ). On a database where identifiers are matched case-sensitively, the select, insert and delete statements for this table can fail. Every statement, parameter name and row lookup in this class should use the uppercase column names the table defines. The same mismatch exists in sibling data access classes (TS_YYS_20301004, TS_SD_YJNB_HDZS, TS_YYS_20303001 and others), and they should all be brought into line.

Right now the class builds its SQL with lowercase column names. GetList selects "bxh,lc,xm,dj,dwje,sgsl,sgjk,BZ". Add inserts into the same lowercase list with values "@bxh,@lc,…". Delete and GetModel filter on "bxh=@bxh and lc=@lc". The batch delete filters on "bxh=@bxh". When DataRowToModel maps a row, it indexes the row with those same lowercase strings. Only BZ is already uppercase, which suggests the real table defines its columns in uppercase and the lowercase spellings were never checked against it.

That works as long as the server compares identifiers without regard to case. Under a case-sensitive collation, "bxh" does not resolve to a column named BXH. I believe variable names like @bxh are also compared according to the server collation, so the parameter names carry the same risk. The fix is to spell every column reference and every SqlParameter name in uppercase, matching BZ and the table. That covers the select lists, the insert column and value lists, the where clauses, and the parameter arrays in Add, Delete, GetModel and the batch delete.

I could quote the identifiers, or rely on a case-insensitive collation on every deployment. Quoting does not fix a spelling that differs in case from the column. Depending on collation means the code breaks silently whenever a database is set up differently. Matching the real names is the simplest change and also makes the code consistent with itself. For the row lookups in DataRowToModel, I think ADO.NET's DataRow name lookup usually falls back to a case-insensitive match, so those reads may already work. Still, I want the lookups to use the same spelling as the select list, so nobody has to reason about that fallback later.

Some things stay as they are. The model properties remain lowercase (model.bxh, model.lc and so on), and the public method parameters are already named BXH and LC. Parameter values are assigned by position, so the uppercase names in each array must stay in the same order as the value assignments. The order itself does not change, so the existing parameters[0], parameters[1] assignments still line up. The SqlDbType and size of each parameter are kept. GetList appends the caller's strWhere as given, so callers that pass lowercase column names in their filter would still hit the same problem. Those call sites still need a look. I also need to check the rest of this file, such as any update or exists method, for lowercase names left behind.

The same mismatch shows up in the sibling data access classes, for example TS_YYS_20301004, TS_YYS_20303001 and TS_SD_YJNB_HDZS (with mixed-case names like Xxwlqy1 and Jccyrs). I will apply the same uppercase treatment across all of them so the data layer is uniform. This file is one of several.

For testing, the most telling setup is a database with a case-sensitive collation. Against it, a round trip should pass: Add a row to TS_YANYS_22001002, read it back with GetModel(BXH, LC) and check that every field, including the decimals and BZ, arrives intact. GetList with an empty filter should return the row. Delete should remove it, and the batch delete by BXH should remove all rows for that BXH. Running the same round trip on a case-insensitive database should still pass, which confirms nothing regressed.